The credit history report fails for some sort choices. Ordering by the person's profile description or by their start or end dates probably makes the database reject the query. Every sort option the screen offers should return the grouped history rows normally.

QuerySQL joins Pessoas, PerfilPessoas, HistoricoCredito and HorariosPessoasInners, then groups by the history and person columns it selects: h.Codigo, h.CodigoPessoa, p.Nome, p.Matricula, p.Cartao, h.Quantidade, h.TipoEntrada and h.Data. The switch on ordem then adds an ordenacao clause. I still need to check its cases, but they probably sort by pl.Descricao, p.DataInicio or p.DataFim. With a GROUP BY, the database only lets ORDER BY use grouped columns or aggregates, so those sorts fail.

The grouping is there probably to collapse duplicate rows caused by the join to HorariosPessoasInners. I am keeping it and adding pl.Descricao, p.DataInicio and p.DataFim to the GROUP BY. Each history row belongs to one person with one profile, so these columns have a single value per h.Codigo and the row count should not change. I am leaving the select list and the filters alone. A test should run the query once for each ordem value and check that each run succeeds with the same rows and no duplicates.